Several shop configuration classes are declared under names that don't match what the rest of the shop code uses, such as the limited-offer, catalogue product and price-conversion types. The chest's cached weight list and an item's rarity lookup hide behind the same opaque one-letter name. Declarations and member names should match what callers use and say what each member holds, with validation behaving exactly as it does now.

Today `ShopConfig` and `LootTierConfig` are declared under those names, but other shop code appears to use short names such as `MCI`, `GCI` and `YCI`. I'm renaming the two classes to `GCI` and `YCI` and not adding aliases, which would leave two names for one type. Inside `Validate`, the chest branch rebuilds a list called `chest.Z` on every run, so a repeated `Validate` does not grow it. For each item in `chest.Contents` it calls `item.Z(config)` to get a rarity and appends `RarityWeights[rarity - 1]`, or 0 when the rarity is 0. Both `Z`s are unreadable at the call site, so I'm giving them real names: `CachedWeights` for the list and `Rarity(config)` for the lookup. The doc comment on `Validate` has to say `CachedWeights` too.

This is a naming change only, and the weight logic stays exactly as it is. The chest and item declarations and every other reader of the cached list probably need the same renames, and that still needs a search. A test should check that calling `Validate` twice leaves the list the same length as `Contents`. It should also check that a rarity of 0 gives weight 0, that rarity n gives `RarityWeights[n-1]`, and that the weights stay in item order.